In the checked password box control, keyboard Tab order does not follow the visual layout. Pressing Tab from the check box lands on the lower confirmation field before the password field above it. Tabbing should go top to bottom: check box, then password, then its confirmation, so keyboard users fill the fields in the order they appear.

In the constructor, `_textEdit2` (the confirmation field) is added to `_edits` before `_textEdit` because both are docked to the top. The control added later docks above the earlier one, so the password sits visually above its confirmation. None of these controls gets a TabIndex, so WinForms probably assigns one from the order they are added to the collection. That gives the confirmation field the lower index, and Tab reaches it first. Reordering the adds would fix the tab order but would also flip the layout. So I keep the add order and set the tab indices explicitly: `_textEdit` gets 0 and `_textEdit2` gets 1 inside `_edits`. `_checkEdit` gets 0 too, so it comes first among its own siblings. A short comment explains why the add order and the tab order differ.

The indices only apply within each parent. The order between the check box and the `_edits` panel depends on how they are added to the user control, and I still need to check that part. `_textEdit2` starts hidden, and hidden controls are skipped, so the order should still hold when it is shown. A test should check that Tab moves from the check box to the password and then to the confirmation once the confirmation is visible.